When a player replays a level from the stars level selector after already earning every star on it, the level should still start normally but should give no reward again. A level where the player has not yet earned all stars should keep its reward. Nothing currently checks this, so a change to the selector or the reward settings could silently break it.

As I understand it, StarsLevelSelector.StartLevel looks at the current player's results for the level and, if every star is already earned, clears the level's reward before handing the level to GameHandler and activating the game scene. That behaviour is untested. I still need to confirm exactly how the selector decides the star count. I want one parameterised test covering both sides of the rule instead of two near-identical facts. One row records 10 correct and 0 wrong, which should probably count as every star, and expects RewardType.None. The other records 2 correct and 1 wrong, which should fall short, and expects Coins to remain.

For setup I use StartWithPlayer and load "Letters:1" through LoadLevels. I force rewardSettings.rewardType to Coins so the starting state is explicit, and record play data with AddTimes and LevelPlayed. Then I create the GameHandler instance and a ModuleRecordingGame to capture which scene gets activated. Besides the reward, the test should check that GameHandler.Instance.CurrentLevel is the same level object and that SceneName.BubbleGame is activated. That way, stripping the reward cannot be mistaken for skipping the level. RewardType lives in QuateVia.game.Reward, so the test file needs that using directive.